The data provider keeps an association between items A and B and another between B and A as two separate entries. That produces duplicate relationships. Associations should be treated as undirected, so a pair is recorded only once no matter which end comes first.

When a pair is added, the code builds a DataAssociation from itemA and itemB. It is added to _associations only if Contains, using DataAssociationComparer, finds no match. The comparer's Equals currently matches only End1 against End1 and End2 against End2. A reversed pair is therefore never found, and (B,A) gets stored alongside (A,B). The comment above the Contains check describes that ordered behaviour.

The fix belongs in the comparer. I will make Equals also accept the crossed match, End1 against End2 and End2 against End1. The null handling stays as it is. I also need to rewrite the comment so it says order does not matter. One thing to check is that the comparer's GetHashCode is order-independent. Contains on a list probably just calls Equals, but a hash-based collection would break if the hash depended on end order. A test should add (A,B) and then (B,A) and expect exactly one association. Adding (A,B) twice should also give one.